Invites from the gallery and from custom matches need SMS text, and the ADX payment report code needs to know whether the current build should send reports. Nothing in the build settings answers either question today. The hub also needs somewhere to keep the signed-in player's login id. For now, every new invite text should read the same as the friend invite. No build should send ADX reports, and an unknown build type should be logged as an error.

BuildInfo already has GetSendSmsMsgForFriendsInviteGame. It formats the SOURCECODE_1008 local text with the player's LoginID from RoomManager's MyPlayer. The per-build feature checks such as UseAdditionalDownload are switches over buildType, with one case per store build and a default that logs an error and returns false. The invite and ADX callers need matching entry points there. The hub also needs a string field for the login id, defaulting to empty.

For the invite texts I don't want to copy the string.Format call. The friend-gallery and custom getters both call the friend invite getter, and the custom-gallery getter calls the custom one. If custom invites later get their own wording, the custom-gallery text follows it with no further edit. For UseADX I could simply return false. Instead I'll follow the UseAdditionalDownload shape: explicit false cases for the iPhone AppStore, Google, Tstore, Olleh and Samsung builds, and a default that logs "UseADX >> unknown build type". That way a single store can be switched on later, and an unexpected build type shows up in the log.

The build type enum is gaining market aliases. MARKET_IOS, IOS_GLOBAL and the like equal existing members, so they land on the same cases. MARKET_KAKAO, MARKET_ONE_STORE and MARKET_LEBI sit past Max and would fall into the default, so they log the error and return false. That is probably acceptable for now, but it is worth a look if those markets ship. Where MyloginID gets set still needs a look. Tests should check that each of the three invite getters returns exactly the friend invite text. They should also check that UseADX is false for every listed build, and that a value outside the listed builds is logged as an error and returns false.